Two bugs in the DrAqula boss fight. After its acid attack the boss stays up high instead of returning to its starting spot, so the next attack begins from the wrong place. If the boss is hidden during an attack and then shown again, it replays its intro but never attacks after that. The fight should keep going in both cases.

In DrAqula the fly-back routine sets the Fly animation state, waits a second and sets canMove, but it never moves the boss. After the acid the boss stays at the raised height. I'll have that routine start MoveOverSpeed toward StartingPosition (x and y, z at 0) at speed 8. The boss then glides back before canMove is set. The existing reset block clears attackPhase, isActive, isAttacking and canMove, but it leaves canAttack and wasHit as they were. If the boss is disabled mid-attack, canAttack is probably still false, or wasHit still true, so after the intro it never starts a new attack. Resetting both there fixes that, and it is cheaper than tracking which coroutine was interrupted.

The test drives both paths. It waits for the beaker animator to reach State 1. It asserts the boss is at height 8, then that it returns to (6, 2, 0) within the tolerance of Unity's Vector3 equality. Next it waits for the next lift above 2.3 and toggles the boss off and on. It checks that player movement is disabled and then re-enabled for the intro. Finally it requires a further lift above 2.6 with no script errors.